The peak arena home screen opens, but its buttons do nothing. Back, ranking, rules, records, shop, team setting, challenge and award all need to work, so players can actually use the peak arena from its main panel.

The panel manager registers LJUIPanelPeakArenaMain under IdUIPeakednessArenaMain, but pairs it with the plain LJUILogic base class. Nothing listens for the panel's button messages, so its events (BtnBackEvent, BtnRankingEvent and the rest) go unhandled. I'll write a dedicated logic class. Its Initial hooks Panel.AddMsgHandler and dispatches on the event string. The registration then points at that class instead of LJUILogic. The neighbouring peak-arena panels (setting, challenge, team member) still use the bare base and are probably dead in the same way, but they are outside this fix.

Ranking and rules reuse the shared arena panels. So IsPeakedNessArena has to be set before opening them, and the adjust button must set IsSetingPeakedDefendMode so the setting panel edits defence teams. Whoever resets these flags when normal arena panels open still needs a look. A test should confirm that each button opens the right panel with those flags set, and that back hides the main panel.